The player controller has a couple of names that hide what the values are. The camera head-bob phase is stored in a single-letter field `s`. The per-frame movement vector is called `lookDir`, even though it is the direction the player actually moves, not where they look. The same cleanup is going on across the gameplay scripts. Anyone reading or tuning head bob or movement has to work out these meanings from context every time. Rename both so the code says what it means, and leave behaviour exactly as it is.

Right now the update path in Player reads the "move" input into a Vector2, normalizes it into `m`, and builds a direction vector called `lookDir`. In third-person mode with a camera, that direction is `m` rotated by the third-person yaw. Otherwise it is rotated by either the third-person yaw or the head's local yaw. The same vector feeds three things: `lastDir` when it is non-zero, the position of the `playerDirection` marker, and the translation `transform.position += lookDir * (moveSpeed * Time.unscaledDeltaTime)`. It never drives a rotation. The head and body rotations come from `angle`. So `lookDir` really is the movement direction, and calling it "look" invites someone to use it for aiming or facing. `moveDir` fits. `lastDir` keeps its name because the comment above it already explains it.

The field `s` is the head-bob phase. Each frame it grows by `v.magnitude * cameraMovementShakeSpeed` and feeds `Mathf.Sin` for the first-person camera's vertical offset. In the other branch it resets to 0. I am renaming it `headBobPhase` rather than something like `shakeTime`, because it is not time: it only advances with input strength, as the existing comment notes.

Both identifiers are private, so the rename stays inside this class. `s` is a private field with no `[SerializeField]`, so Unity never serialized it, and renaming it cannot drop any inspector value. `lookDir` is a local variable. I still need to search the rest of the project for `lookDir` in case another script has its own variable with that name and the same misleading meaning, since the parallel renames in Gun and NPC suggest a broader naming pass. Every reference has to change together: the assignments in both branches, the `magnitude` check, the `lastDir` assignment, the translation, and in the bob code the increment, the `Sin` call and the reset. Missing one would fail to compile, not fail silently.

Nothing should change at runtime, so there is no new behaviour for a test to cover. The check is that the project compiles and that movement, the direction marker and head bob behave the same in play mode. If there is an existing movement test, it should pass unchanged.